Two sneak tests repeat the same setup word for word. Both give the player ID 42 and the name "Tester", make a Greydwarf, add it to the prefab table, and hit it for 5 with a backstab bonus of 3. Because the setup is copied, it can drift: one copy already has a comment the other lacks, and a change to the scenario has to be made twice. The backstab should be set up in one place, so that each test shows only what it checks. What the tests assert must not change.

Right now, A_backstab_credits_the_attackers_sneak_once_through_the_authority and the test after it, which turns SneakEnabled off and sets Sneak to level 50 first, both build the same scene inline. Each calls P.SetPlayerID(42L, "Tester"), makes a creature with Creature("Greydwarf"), adds its game object to ZNetScene.instance.m_prefabs, builds a hit with Hit(P, 5f), sets m_backstabBonus to 3f, and calls Damage. Only the first copy explains why the creature is added to the prefab table. After that the tests differ: the first asserts health of 85 and then runs Host.Frame(60), while the second runs the frames before checking health and the Sneak accumulator.

I will move the shared steps into one private helper next to the other fixture helpers such as Roll, and have it return the damaged creature, since both tests go on to read its health. The prefab-table comment moves into the helper so it covers both tests. I am leaving out the settings changes and the level setup, because they belong to the disabled-sneak test alone. Those steps must still run before the hit in that test, so its call to the helper comes after Set and Level, the same order it has today. Host.Frame also stays in each test, because the two tests place it differently relative to their health check.

No behaviour changes. The existing assertions are the check: health of 85 in both tests, a single credit of Sneak from 0 to 1 in the first, and an accumulator of 0 when sneak is disabled in the second. If they pass unchanged, the helper reproduces the old setup.